The end-to-end sync test for the FenteNor service only moves a project from one client to another through the server. Activity days, which carry most of a user's actual work, never go through the service in this test, so a break in how days are compared, stored on the server or handed to a second partner would go unnoticed. The test should also have the first client send today's activity day, with one activity, inside a seven-day sync window. It should then check that a fresh second partner receives that day with the activity intact.

Right now the test builds a client model with one project named "Website" and creates the client sync state. In a single chained call it calls UpdateClientPartnerData for the "Server" partner, for LatteItemKind.Project only. The first partner compares, sends the project and exits. A second partner starts with an empty item list, pulls the server items for projects, and the test checks that the received project keeps its Id and name. Activity days never cross the wire, even though the sync run is already opened with a window from seven days ago to today. That gap is what I want to close.

To send a day, the client model needs one. I get today's day through clientModel.GetDay(DateTime.Today, true, false, true) and take its ActivityDay. I add one activity titled "Design" and give it a ModificationDateUtc of now, so it counts as a real change. Days are date-bound, unlike projects. The client partner data probably has to know the sync window before UpdateClientPartnerData can collect day sync items. So the chained call no longer works. I keep the ISyncClientModel in a variable and fetch the partner data with CreateOrGetClientPartnerData("Server", true). I set FromSyncDate to seven days back and TillSyncDate to today, which matches the window passed to InitSyncRun. Then I update the partner data for both Project and ActivityDay. I keep clientPartnerData in the same variable so the project part of the test stays as it is.

For the first partner, after the project exchange, I compare the day sync items from clientPartnerData.GetSyncItems(LatteItemKind.ActivityDay) in Merge mode. Then I send the one day with SetClientItems, using TransportFactory.ToTransportItem for a single item. I could send the day through the same list-based helper as projects, but there is no collection of days in view, and one item is all that is needed. The order matters: compare first, then set items, as the project flow does, all before ExitSyncRun(false).

The second partner has no prior state. It compares an empty list for ActivityDay and calls GetServerItems for days before ExitSyncRun(true). If I requested days after exiting the run or deleting the partnership, the sync run would already be closed, so the calls have to come in before exit.

On the receiving side, a day is not restored through a list like projects. I look up the property type on received.ActivityDays by its GUID key "270DDA1A-635A-425D-B7F8-29F6A1F2E053". I am assuming that key identifies the day item property. I still need to check that this key exists in the ActivityDays item type and is an IModelItemPropertyType, otherwise the cast yields null and the failure will be hard to read. Then I call TransportFactory.ToModelItem with that property type and the single server day.

The test should pin down a few things. The server returns exactly one day for the fresh partner, so Assert.Single on serverDays. That day holds exactly one activity. Its title is "Design". Those checks prove that day content, not just a day shell, survives the round trip within the seven-day window. The rest of the test, including the invalid-session fault check, stays unchanged.